In InputFieldFocus, the arrays holding the world corners of the input field and of the current screen are named topPos and bottomPos. The names say nothing true about what the arrays hold, which makes the keyboard-offset formula hard to read and check. The arrays should be named for what they contain. Behaviour must not change.

The method returns early unless the input field has shouldHideMobileInput set. After that it fills two four-element arrays with world corners: one from this object's RectTransform and one from the current screen's RectTransform, taken from ScreenManager. It then computes offset as half the screen's top-right corner height minus the field's bottom-left corner height, scales that by the CanvasScaler reference height over the screen height, and clamps it at zero. The arrays are called topPos and bottomPos, but each holds all four corners, and "bottom" actually names the screen. Reading indices 2 and 0 against those names is confusing.

I'll rename them fieldCorners and screenCorners and leave the formula untouched, so the indices line up with the existing comment about the field's bottom and half the screen height. This is a local rename with no other callers. A test only needs to confirm that offset is unchanged, for example the 560 case given in the comment.